In the localization line parser, the local variable holding a line after doubled quotes are stripped is called `lecteurLinie`. The name is unclear and not in English. It should say what the value holds, so the parsing code is easier to read and maintain. Parsing behaviour must stay exactly as it is.

The parser takes each `oneLine` and deletes every doubled quote pair before splitting. That means an escaped quote inside a field is lost, and an empty quoted field disappears. It then splits the result on `Localization.separator`. A well-formed line gives 5 parts, with the key at index 1 and the text at index 3. Any other count aborts the whole load, and that includes blank lines. The intermediate string is named `lecteurLinie`, which says nothing about its contents. Across the project, other unclear names are being given descriptive English ones, so this one should follow.

I am renaming it to `lineWithoutDoubledQuotes` because that states the one thing that has happened to the line. This is a pure rename: the Replace call, the split and the 5-part check all stay the same. I am deliberately not touching the quirks the comments describe, so that dropped escaped quotes and the abort on blank lines keep their current behaviour. The variable is local, so probably nothing outside this method needs updating. A test should confirm that loading still produces the same key/text pairs and still aborts on the same malformed lines.